The setup field registry exposes two public methods whose only job is to list setup table IDs and the field IDs of each table. They widen the public API for a single in-assembly caller. Remove them from the public surface, while the sync task builder keeps producing the same tables and fields.

Today `SetupFields` is private. `SetupTableIDs` returns its keys, and `SetupFieldIDs` uppercases the table ID and returns that inner dictionary's keys. The only consumer I am changing is the startup code that builds the task list, and it lives in the same assembly. Exposing the dictionary as internal lets that code read `SetupFields.Keys` and `SetupFields[tableID].Keys` directly. The class then no longer needs public members for it. Keeping the methods but marking them internal would also work, but they would be wrappers with nothing left to justify them.

One edge case is that `SetupFieldIDs` called `ToUpper()` on its argument. The caller now indexes with table IDs taken from the same dictionary's keys, so there is no case mismatch to handle. The startup file also drops its `InternalsVisibleTo("Sw3Sync.Tests")` attribute and its `System.Runtime.CompilerServices` using. I still need to confirm the attribute is declared somewhere else, so the tests keep their access to internals. A test should confirm that the generated tasks contain one table per setup table ID, each with exactly that table's setup fields marked checked.